The join of filtered SKUs with their snapshots in this statistics method is held in a variable called `qq`. That name says nothing about what it holds, and the same holds for vague names like `product`, `prod` and `roomList2` in sibling methods. Rename the variable so a reader can tell it holds SKU/snapshot pairs. The statistics output must stay exactly the same.

Right now the method joins `skus` with `q` on `ProductSkuId` into a list of anonymous `{ sku, skusnap }` pairs held in `qq`. When an end time is set, the list is narrowed to `CreationTime` between the start and the end plus one day; in either case it is then ordered by `CreationTime`. It is grouped by `sku.Id` into `skudata` and used to collect distinct `FactoryId`s. The comment above the join already notes that the date filter repeats filtering done earlier. I'm leaving that redundancy alone, because this is a naming cleanup and not a logic change.

I'll rename `qq` to `skuSnapshots` in every place it's used: the join, the date filter, the ordering, the grouping and the factory-ID projection. This matches the `skuSnapshot` naming used in the sibling service. The anonymous member names `sku` and `skusnap` stay as they are, so the lambdas keep working. The neighbouring renames in other files follow the same spirit. Since nothing semantic changes, a regression test only has to check that the grouped results and factory IDs match for the same inputs, including the case where no end time is given.